Cloud save and load from the pause menu have no test showing what the player sees. Each answer, save or load, should show once in the global popup, a touch should close it, and the player should stay on the Fishing screen. When a later game start saves the new version to the cloud and that fails, Fishing should tell the player. The multiplayer screen's menu should give the same answers.

In the test run the cloud is not reachable, so each request comes back as a failure through the platform's cloud flags. The Fishing screen probably already turns those flags into a popup, but nothing pins down that it does this only once, that a touch closes it, or that the scene stays Fishing. The save made after the logo on a later start (FirstGameStart set to 1, then Login) should end in "A cloud error occurred. Please try again later." on Fishing. The multiplayer UI needs the same handling in its Update. There it shows the answer once, picks the save or load text by m_isCloudeSave, and clears m_flagPurchase and the platform's cloud flags so the popup does not return.

The FHPlatform singleton keeps its login and cloud flags between tests, so one test's answer could reach the next. I reset its s_pInstance in GameTest's cleanup instead of clearing each flag by hand. The MultiTests case reuses MenuTests' PopupPrefab and PopupText, so those become internal. The test loops over the save and load taps. Each time it checks the exact message, then that Panel_GlobalPopup(Clone) is gone a few frames after the touch, which shows the popup is not shown again within those frames.